When a tribe member is sent away, for example by a caravan taking it to an outpost, it keeps its registered bed. The bed stays occupied, so the remaining tribe cannot use it and growth may stall. A member who leaves the world should free its bed, the same way a member who dies does.

Right now the behaviour tree subscribes to removals from agentService.AliveAgents and calls LeaveBeds with each removed agent. LeaveBeds walks every IBedsBuilding and releases the agent's bed. That catches deaths. A member sent away stays alive, though, so it probably never leaves AliveAgents and its bed is never released. The collection that tracks who is actually in the world is ActiveAgents. I expect it to drop a member both when it dies and when it is sent away, but I should confirm that in the agent service before relying on it. Subscribing to ActiveAgents removals covers both exits with one hook. I'd rather do that than add a second subscription for sent-away members, which would risk releasing the same bed twice. I'll also add a short comment on LeaveBeds saying it handles both death and departure.

The test should register two members in a tent with two beds. It should send one away through SendAway, make the other Die, and then assert that CapacityLeft is back to 2. That checks both paths through the single subscription.